The URL aliasing settings code no longer builds against the current shared library. The CRUDMode and EditMode enumeration members it references by lowercase names are now PascalCase. The Utilities.GetHost call passes an extra null argument. The search rules qualify ObjectFactory twice, and GetContentLanguage no longer returns a string. The redirect manager, the regex alias manager and the search rules need to compile again and keep working as before.

The redirect manager validates with EkEnumeration.CRUDMode.update and .delete before saving or deleting a redirect. GetTarget resolves the site id through Utilities.GetHost(url, null). The library members these depend on have probably changed shape: the enum members are now Update and Delete, and GetHost takes just the Uri. So these references fail to compile. I'm not changing behaviour. The validator still receives the same mode, and GetHost still receives the same url.

The same cleanup has to happen in other places. The regex alias manager has the same lowercase EditMode members in its ValidateRow calls and in the Update/Delete guard, and it also calls GetHost(url, null). It assigns GetContentLanguage to a string, which now needs .ToString(). The search rules call ObjectFactory.ObjectFactory.GetSite, which needs to become a single ObjectFactory. I'll rename at each call site and not add compatibility overloads, because the callers are ours and should follow the library's current API. One thing I still need to check is that GetHost with one argument behaves the same as passing null did before, since site-id lookup for redirects and regex aliases depends on it. A test should confirm that GetTarget still returns an empty RedirectData when redirects are disabled for the site. It should also confirm that update and delete of redirects still go through validation with the correct mode.